The inherited-hardware list form built for database version 2.50 passes the wrong value as the third argument whenever it opens another window or starts a remote connection. The affected actions are new ticket, completing the new ticket, multi-hardware ticket, Telnet/HTTP/HTTPS/FTP/ping, and the twelve custom connections. In each case the form sends the database version code where the connection timeout is expected. As a result, those windows and connections do not use the configured timeout. Every one of these actions should pass the form's own timeout setting, the same way the sibling hardware-list forms do.

Today every outward call in FormElencoHardwareEreditato250 passes CodiceVersioneDataBase_internal as its third argument, right after NomeServer_internal and NomeDataBase_internal. That covers FormNuovaChiamataNew.ShowDialogConDati and the follow-up FormModificaChiamataNew.ShowDialogConDati, which runs only when PrimoNumeroChiamataLibero comes back above 0 and the user answers Yes. It also covers FormNuovaChiamataMultiplaNew.ShowDialogConDati with the ListaSIDHardware dictionary, the five OggettoControlloRemoto.ConnettiHost* methods (Telnet, HTTP, HTTPS, FTP, PING), and ConnettiHostPersonalizzato on ModuloInizio.ArrayControlliRemoti_public(0) through (11).

The sibling forms for 300, 302 and 351 have the same defect with other values. They pass ChiaveCrittografia_internal, VersioneDBCorrente or CodiceApplicazioneCorrente_internal in that same slot, and all of them are moving to ConnectionTimeOut_internal. So the slot is meant to carry the connection timeout, and each form has been filling it with whatever nearby value it happened to hold. In this form the version code probably gets accepted as a timeout, or gets implicitly converted, so the called code ends up with a meaningless wait time. I still need to check the parameter type and name in each callee signature, and confirm that ConnectionTimeOut_internal is declared and set before these handlers can run. It is probably a field set when the form is shown with its data.

I could look up a timeout inside each callee, or read a global setting there, and drop the parameter altogether. I'm not doing that. The callees are shared by several hardware-list forms, and the parameter slot already exists. Changing signatures would ripple through every caller and the remote-control object. Keeping the position and correcting the value passed is the smallest change, and it matches what the other forms are getting. I'm also not adding a fallback that computes a timeout from the version code; that value has nothing to do with time.

Only the third argument changes. VersioneDataBase_internal stays in the fourth slot of the new-ticket and multiple-ticket dialogs. The modify-ticket call keeps its argument order, including the two Nothing values and ProgressBarCaricamentoDati. The organization and hardware SIDs still come from the first selected row's Tag. The ticket flow also stays as it is: SIDChiamataNew and PrimoNumeroChiamataLibero are reset to 0 before the dialog, and RispostaUtente is reused for the completion question. For the twelve custom connections, menu item NN keeps using array index NN-1. I just need to make sure I replace the argument in all twelve and don't skip one, because they are near-identical lines.

Other things to check: whether anything else in this form still passes CodiceVersioneDataBase_internal to a timeout parameter, and whether that field is still used anywhere afterwards or becomes dead. I should also check that the callees actually apply the timeout to their connection or command. Otherwise fixing the callers won't change behaviour.

A test should confirm that each path hands the configured timeout to its target. For the remote-control object, that means a distinctive timeout value reaches ConnettiHostTelnet, HTTP, HTTPS, FTP, PING, and each of the twelve ConnettiHostPersonalizzato entries. For the new, multiple and modify ticket dialogs, the same value should arrive, and for the new and multiple dialogs the database version should still arrive in the fourth slot where it belongs. A variant with a deliberately different version code would show that the timeout no longer tracks the version.